Castles on the UGC world map cannot currently take on the look of the region they sit in. The snow, volcano and grassland regions are defined in the general table by their server scene indices, but game code has no way to read those lists. Code that picks a castle's material needs to ask which region a position belongs to. If the table does not yet contain the entries, that code should get an empty answer and not break.

GeneralDefine currently holds static settings such as actorEnvironment and a few instance fields. None of them describe the world regions. The general table stores the snow, volcano and grassland position lists under the keys UGCWorldJokulIndexList, UGCWorldVolcanoIndexList and UGCWorldGrassLandIndexList, and RefGeneral.GetListValue<int> can read them. I will add one static property per region, keep the key names matching the table, and have the castle material code check whether a scene index is in a given list.

I could read the table on every access, but a static backing field set on first use is cheaper. The table may not be loaded yet, or may lack a key. In that case the getter should not store the null result. It should return a fresh empty list, so the next access tries the table again and callers never need a null check. A test should confirm three things: an empty list comes back when the key is missing, the table's values come back once it is present, and later reads reuse the cached list. I should also check the material selection code for the case where an index appears in more than one list.